The ColorExtensions wrapper declares native method pointers for GetHexColor and ModifyAlpha, but nothing resolves them against the IL2CPP class. Calling either wrapper hands the runtime an unset method pointer instead of the real method. The pointers need resolving before first use so both wrappers reach the game's methods.

ColorExtensions is a static class that declares NativeMethodInfoPtr_GetHexColor_Public_Static_String_Color_0 and NativeMethodInfoPtr_ModifyAlpha_Public_Static_Color_Color_Single_0. It also exposes hook events that go through HookManager. Nothing in this file assigns the two pointers, so they probably stay zero. A static constructor is the natural place to fill them, the same way the nested _InvokeDelayedInternal_d__1 type is handled. That pattern stores the class in Il2CppClassPointerStore<T> and calls il2cpp_runtime_class_init. A static class cannot be used as a generic type argument, so here I keep the result of GetIl2CppClass("Valdalin.dll", "Valdalin.Extensions", "ColorExtensions") in a local and note why in a comment.

Each method is then looked up by name, return type and parameter type names. StringExtensions, LayerMaskExtensions and GameObjectExtensions get the same treatment. A test should check that both pointers are non-zero once the class is touched, and that ModifyAlpha returns a color with the requested alpha.